The updater gives up on any download that takes longer than about ten seconds, even while data is still arriving, so updates over slow links never finish. A failed download, such as a 404, is also treated as complete, and the updater goes on as though the file had arrived. Slow downloads should complete. A failed download should stop the update cleanly and leave the current program untouched.

Right now Main creates czasomierzLog as a local timer with a 10000 ms interval, hooks czasomierzWykonianie to Elapsed and starts it. Nothing restarts that countdown while the download progresses, so the handler fires about ten seconds in no matter how the transfer is going. It probably ends the updater, and I need to check exactly what it does. Completed also never looks at e.Error or e.Cancelled, so after a 404 it prints "Zakończono pobieranie!" and goes on to the UpDate_Now folder and the file handling. Raising the interval would only push the limit further out. What I want is a countdown that only measures silence. So I move the timer to a static field, and in the progress handler I call Stop then Start so each progress event restarts it. In Completed I detach czasomierzWykonianie from Elapsed first, so the timer can't interrupt extraction or the swap. Then, on an error or cancellation, I print a message, set wait to false and return before touching any files. While I'm in testInternetConn I also close myResponse.

Tests should cover a zip served over more than ten seconds and check that it still installs and that the new program starts. They should also cover a 404 with all three arguments and check that the exit code is 0, that Aplikacja.old is not created and that Aplikacja.exe keeps its old content.